The angle helpers in this math helper class (PointToPointAngleCoords, PointToPointAngle3, AngleRAD, ShortestArc) use local names that say nothing: the horizontal and vertical deltas are called pxb and pxd, and ShortestArc calls π "Pix". Reading the quadrant logic means working out which variable is which, and in PointToPointAngle3 the second delta is actually along Z, which the names hide. I want the locals renamed so each one plainly says which delta or constant it holds, matching the doc comments. Behaviour, signatures and results must stay exactly the same.

Three of these methods do the same quadrant-aware arctangent by hand. Each takes the difference between the two points on two axes, puts it in locals named pxb and pxd, and then branches. If the first delta is zero, the result is 0, π/2 or 3π/2 depending on the second delta. If the second delta is zero, the result is 0 or π. A negative first delta adds π to Atan of the ratio. A negative second delta, with a positive first delta, adds 2π. The last case is plain Atan. The result falls in [0, 2π). PointToPointAngleCoords and AngleRAD use X and Y. PointToPointAngle3 uses X and Z of a Vector3. ShortestArc holds π in a local called Pix.

Nothing here is broken. The problem is readability. What pxb and pxd mean is unclear, and the names do not show that pxb is the horizontal delta and pxd the other one. In PointToPointAngle3 this is worse, because the second axis is Z, and anyone checking the math against the doc comments has to trace each assignment. The doc comment already describes the example "(0,0) to (-1,1) gives atan(-1) + π" in terms of dx and dy, so the code should use the same words.

I'll rename to dx and dy in the two 2D methods and to dx and dz in the 3D one, so the axis is visible where the value is used. In ShortestArc, Pix becomes PI, matching the local already declared in the sibling methods. I considered going further and replacing the hand-rolled branches with Math.Atan2 plus a wrap into [0, 2π). That would remove the repetition, but it is not a pure rename. Atan2 handles signed zeros and the branch boundaries its own way, and its float rounding may differ slightly from Atan of the ratio plus a constant. Callers comparing angles for equality or feeding them into ShortestArc could notice. I'm also not pulling the shared body into one private helper in this step. Keeping the change purely cosmetic means it can be reviewed by reading names alone.

The edge cases I need to keep intact are the comparison order and the exact-zero checks. Both deltas zero still yields 0. A zero first delta still uses the sign of the second delta. The `< 0` test on the first delta still comes before the `< 0` test on the second, so the third-quadrant case still gets +π rather than +2π. Division by the first delta stays inside branches where it is non-zero. ShortestArc's strict `<` against π, and its ±2π adjustments, stay as they are. I must make sure every occurrence is renamed inside each method, including both sides of each Atan division, so no stale name is left to break the build.

The renames are local variables only, so no signatures change and no callers are affected. The methods between the shown hunks probably use similar names, and it's worth checking them for consistency. If they are beyond the scope of this change, I can leave them.

A test should pin down current outputs so the rename is provably behaviour-neutral. It should cover each branch for all three angle methods: identical points giving 0, points straight up and down giving π/2 and 3π/2, left giving π, and one point in each quadrant. The quadrant points should include the documented (0,0) to (-1,1) giving 3π/4. PointToPointAngle3 needs a check that it reads Z rather than Y. For ShortestArc, a test should cover a small difference, a wrap in each direction, and the documented 6.0 to 0.5 case coming out near 0.78.